The AI bot ignores its own pacing. It is meant to move and shoot on the intervals set in its bot data, but after the first action it falls back to a generic response time. When a new match starts, the previous match's loops keep running alongside the new ones, so the bot acts faster and faster. It should keep its configured pace in every match, including rematches.

LinkUnit starts two self-rescheduling loops through Invoke. The first MoveCommand and AttackCommand delays come from CurrentBotData.MovementTime and ShootingTime. Each command then reschedules itself with ResponseTime.Get() instead, so only the first delay honours the bot's timing. Also, LinkUnit is probably called once per match on this controller, which is a Singleton and so likely outlives a match. Nothing cancels the earlier invokes, so each rematch stacks another pair of loops and the action rate roughly doubles. Both loops reschedule before the guard, and the guard only checks the unit, whether the game has started, and StopBot, so old loops never stop by themselves.

The fix has two parts. First, call CancelInvoke() at the top of LinkUnit before scheduling. Second, make each command reschedule with its own range from CurrentBotData. I'd rather do a blanket CancelInvoke than guard with IsInvoking, because that also drops a stale pending call whose delay came from the previous bot data. It assumes this component schedules nothing else through Invoke, which still needs a check. The test should fix MovementTime at a constant and ShootingTime at a large value. It should then count movement packets over a window, and count them again after quitting into a second match. The count should be about the same both times, not doubled.